In the Compare tab, two things go wrong. If I am viewing an older check of one set and a check of a different set finishes, my view is thrown away. After I cancel a check, the Cancel button can stay unusable for the next check. The older check should stay open with its rows read-only, and Cancel should work again on every new check.

Today ComparePanel calls ClearHistoric() whenever any new result arrives, whatever set it belongs to. So a check of set "Other" finishing wipes out the historic view of a different set. The fix is to clear only when the finished set's name matches _historicSet, compared case-insensitively. I could keep the old view only for automatic checks, but the set is what decides whether the view is stale, not how the check started. On the Cancel side, the cancel path probably disables _cancel and nothing turns it back on, so I enable it explicitly when a check starts, next to creating the new _cts.

In the window test I extend the compare scenario. I add a second set with members WEB01 and WEB02 and run RunCheckAsync on it while the historic view is open. Then I assert the status text, and that "Ignore this item" is still disabled, which shows the old rows remain read-only. Next I start a check, cancel it, and wait for "Check now" to be enabled again. Then I start another check and assert that Cancel is enabled.